The startup code in Starter uses throwaway local names that make it hard to read. These are csv2 for the fury upgrade table, obj for the Game Center login result, s for the Facebook login callback payload, and array for the split session id. Please give these locals names that say what they hold. The point is that the next person reading the login and bootstrap flow can follow it easily. Behaviour must stay exactly the same.

Starter loads the FuryUpgrade resource as a TextAsset into csv2, then parses it into upgradeList. Start authenticates with Game Center through a lambda whose bool parameter is called obj, and it logs that value. The Facebook login callback receives an object array named s and casts its first element to bool isSucceed. Later the session id is split on '-' into array, and the last element becomes PlayerStatus.UserId. None of these names says what the value is. That matters most for obj and s, where the reader has to work out the callback contract.

I'm going to rename them: csv2 to upgradeCsv, obj to authenticated, s to result, and array to sessionParts. This is a pure rename of locals and lambda parameters. Every use sits in the same method or lambda body, so nothing outside this file is affected. I'm not adding helpers or restructuring the Facebook branch. Doing so would mix a behavioural change into what should be a reviewable cosmetic pass.

The main risk is a rename clashing with another local in an enclosing scope. C# forbids a lambda parameter from shadowing an outer local, so I need to confirm that no authenticated or result already exists in Start or in the method holding the Facebook login. The compiler will catch any clash or missed reference. Beyond a clean build, a quick startup smoke check should confirm that the upgrade map loads, the Game Center log line still prints the flag, and UserId is still the last dash-separated segment of the session id.